The Excel schedule export misfires when a day is postponed. The gk_saat value that marks Monday, Tuesday or Wednesday as postponed is off by one, so the wrong day's columns get removed. In some cases leftover template cells also stay on the sheet. The export should drop the correct day and leave no stray template content behind.

Today the code sets pazartesierteleniyor when gk_saat is 14, salierteleniyor at 15 and carsambaerteleniyor at 16. Those flags then drive column deletions across the whole sheet. The codes that actually mean Monday, Tuesday and Wednesday are one lower: 13, 14 and 15. So each check fires on the next day's code, and the Monday code matches nothing. I'll shift each comparison down by one. It's probably worth checking that whatever assigns gk_saat elsewhere agrees with this numbering.

The final clear of template cells assumes all three deletions happened, so it clears AV1:BL10. When fewer days are postponed, the template sits further right, and cells up to BO stay on the sheet. Clearing AV1:BO10 covers every shift from zero to three columns. I'd rather do that than compute the range from the flags. A test should export with each single day postponed and with none, then check that the correct columns vanish and nothing remains in AV through BO.